In `InitFanSpeed` the temperature reading is held in a one-letter local, `t`, which makes the threshold checks harder to read. It should get a descriptive name, matching the cleanup of terse locals elsewhere, with fan behaviour left exactly as it is.

`InitFanSpeed` reads the temperature through `_getTemperatureDelegate` into a local named `t`. If it is below `LowTemperatureThreshold` it sets `ShutoffSpeed`, and if it is above `HigherTemperatureThreshold` it sets `MaxSpeed`. A later branch, probably medium speed, handles the rest. Nothing is broken. The name simply doesn't say what it holds, while the comment above it talks about temperatures, so a reader has to map one to the other. I'm renaming it to `temperature`, in line with the other terse locals I'm renaming (`temp`, `o`, `s`).

I'm keeping this a pure rename. I won't inline the delegate call into each comparison, because that would read the sensor more than once and could change which branch is taken. The strict `<` and `>` stay untouched, so a reading exactly at either threshold still skips both branches, as before. A test should pin that down: values just below, at, and just above each threshold, checking the speed passed to `SetFanSpeed` is unchanged.